The row-limited data view query reads and trims the filter widget's SQL text three separate times while building the "SELECT FIRST n" statement. This makes the expression hard to read. Please tidy it so the filter text is read once, with the resulting command text unchanged.

Today the row-limit branch builds CommandText by calling FilterWidget.SQL.Trim() three times. It calls it once for the StartsWith("SELECT ", OrdinalIgnoreCase) check, once for the Substring that strips the leading "SELECT ", and once more for the fallback when the text does not start that way. That repetition buries the logic the comment above describes. It also means the property getter runs twice per query. If SQL is computed from the widget state, that is wasteful. If that state could change in between, it could even give mismatched pieces, though that is probably unlikely.

I'll read and trim the text once into a local, statement, and use it for the test, the substring and the fallback. This keeps the ternary as it is, so the behaviour stays identical: only the leading "SELECT " is blanked, nested SELECTs are kept, and non-SELECT text is appended unchanged. No other part of the method changes. A test should pin down that "SELECT A FROM T" with a limit of 50 still yields "SELECT FIRST 50 A FROM T", that lower-case and padded input behave the same, and that nested SELECTs survive.